Analytics currently records nothing. Both LogEvent and the in-game spy hooks are empty, so no mission results, ammo usage or death counts ever reach Flurry on iOS. Events should reach Flurry on device and show up in the Unity log elsewhere, so gameplay data can actually be studied.

Right now the Analytics singleton's constructor is empty and LogEvent does nothing, so every caller's event is dropped. The spy's handlers are stubs as well, and the Flurry driver's LogEvent is empty. I want the singleton to hold a driver behind the AnalyticsDriver interface, chosen once in the private constructor. That means Flurry when Application.platform is IPhonePlayer and a debug driver otherwise, and LogEvent simply forwards to it. Keeping the choice inside the singleton means callers need no changes, and tests can swap the private _driver field by reflection.

Flurry's native call takes the parameters as a single string. The debug log wants one line too. So I'm adding a shared static helper that joins key=value pairs with ';'. Both drivers and the test recorder use it, which keeps their output identical.

Separately, the spy needs a static died event on Hittable and per-step counters. The test should pin down the flattened text exactly: "MissionResult victory=True;mission=…" and "AmmoUsed_E_MORTAR count=50;total=52". It should also check the saved remainders, and that exiting the scene twice flushes only once.